The mapper interfaces are split across two data-adapter namespaces. One sits under Products, and the other sits under Common, which is spelled "Interface" there. Shared mapping contracts belong in a single, consistently named Common location. Services should reference that one location, so that mappers stay discoverable and reusable across modules.

The products service currently imports two namespaces for mapper contracts: PrilaDex.WebAPI.Module.Products.Interfaces.Mappers.DataAdapters and PrilaDex.WebAPI.Module.Common.Interface.Mappers.DataAdapters. The singular "Interface" in the Common path is inconsistent with the rest of the naming. Nesting the mappers under DataAdapters also ties them to one layer when they are really shared contracts. I am consolidating the interfaces, such as IVatRateMapper, IKindMapper, ICatalogMapper, IDimensionMapper, IMarkerMapper and IAspectMapper, into PrilaDex.WebAPI.Module.Common.Interfaces.Mappers, with implementations in Common.Services.Mappers. I am doing this instead of keeping per-module copies, so each mapping is defined once.

In this service file, the work is mainly dropping the two stale usings. This file does not add an import for the new Common mappers namespace, so whether it still compiles depends on how it uses those types. It also still needs a look for any fully qualified references. The DI registrations, the other consumers and the old interface files need updating too. The solution building with no references to the old namespaces is the real check, and existing service tests should keep passing.